Two behaviours of the article (articolo) class are not covered by the tests that run against every database schema. The first is updating an article's last cost: the stock existence value should be recalculated as well. The second is hiding the service articles that belong to one piggy bank (salvadanaio) while leaving the others visible. Without tests, a regression in either could leave the schemas out of step, or hide the wrong articles, and go unnoticed. Both need tests.

The test class already works per schema. It creates codes with NuovoCodice, writes to every schema in BaseDati.schemi through Scrivi, and reads back with Leggi. modificaCostoUltimoArticolo and update_visibil_art_salvad have no tests yet. I am not changing production code, so the tests have to describe what these methods should do. If they fail, that is a real defect to look at in the method, not something to relax in the test.

For the last cost, I create P86011, set disponibilita to 4 in every schema's magazzino, then call the method with costo_ultimo 7.5. In every schema I check two things. costoultimo must be 7.5, and valesistenza must be 30, which is 4 × 7.5. Comparing as decimals avoids float formatting issues. Setting availability above zero matters. With zero stock, a missing recalculation would look the same as a correct one.

For visibility, I insert two service articles into every schema. P86012 is tied to salvadanaio 86001 and P86013 to 86002, and both start visible. The method is called with "0" and "86001". The test pins three things. The returned count is exactly 1, so only one row matches. P86012 becomes hidden in every schema. P86013 stays visible, so the filter on salvadanaio actually works. Whether the count is per schema or summed still needs a look against the method. The expected value of 1 assumes it reflects a single schema's row count.